Trivial members in the image and parser classes are marked to block inlining: ImgJBIG2 constructors and getters, ImgCCITT, ImgTemplate, PdfNumber, RenderFilter and similar. This adds noise and stops the JIT from inlining tiny accessors and constructors. These members should be plain code with no special inlining constraints.

In ImgJBIG2 both constructors carry MethodImpl(MethodImplOptions.NoInlining), and so do the GlobalBytes and GlobalHash getters, each of which only returns a field. Nothing in these bodies appears to depend on a real stack frame; the constructors just forward to base(image) or base(null). The attribute probably only costs performance on hot accessors and adds clutter. I drop every such attribute and then the now-unused System.Runtime.CompilerServices using. I don't just leave the using in place: once the attributes go, it is dead.

The same pattern runs through ImgCCITT, ImgTemplate, PdfNumber's float constructor, RenderFilter, the mcid filter's AllowText, and the spot color's PdfSpotColor and Tint getters. I clean those in the same pass so the codebase stays consistent. I fix the misindented getters as I go. Behaviour doesn't change. A test should only confirm that the getters still return globals and globalHash and that the filters still return the same results.